The string-constant expansion in the DOL code generator calls `TypeToWidth` on `elementType` using extension-method syntax. That call does not resolve cleanly when other type-system extension classes are involved. The wanted result is that this code builds without ambiguity and still computes the element width exactly as it does now, for both memory-area and simple accesses.

When the code builds a constant-string variable, it asks `elementType.TypeToWidth()` for the width. It does this in two places. One is the interface-access path, which picks `ParameterArea.Input` when the region is `OperandRange.M` and `Temp` otherwise. The other is the simple-access path, which passes `SimpleAccessModifier.None`. The extension-method form leaves it to the compiler to pick which `TypeToWidth` applies. The other files in this change probably add or expose a second overload, or a second namespace, that also matches. That would make the call ambiguous or bind it to the wrong method.

I'll call `IIECPLTypeSystemExtensions.TypeToWidth(elementType)` explicitly. That pins the binding without renaming methods or dropping using directives that other code in this file may rely on. Both call sites need the same edit. Other files that call `TypeToWidth` the same way probably need a look too. A test should check that the widths given to `CreateInterfaceAccess` and `CreateSimpleAccess` do not change for the string element types. It should cover the `M` region and the non-`M` regions.